The asset-limit test only checks that the asset list page shows the "limit reached" state while the site is over its licensed asset count. It never checks that the state goes away once the extra asset is deleted. The page should be verified in both directions, and the check should look at the real script statement, not any matching text.

Right now the test checks that the asset list contains the text "window.proceed = 0;" while the extra 'limitpc' asset is present. After the finally block deletes that asset, it re-checks only the AssetActions endpoint, which must return "\"Error\":false". Assets.aspx is never checked again, so a page that keeps writing the blocking line after the limit clears would still pass. I want a matching negative assertion on Assets.aspx after the cleanup.

A plain substring is fine for a positive check but too loose for a negative one. If that text ever shows up inside a comment or some other script, DoesNotContain would fail for the wrong reason. So I'll define one shared pattern used by both assertions. It is anchored to a whole line in multiline mode and allows leading and trailing whitespace. That covers indentation, and it covers a trailing carriage return, because $ matches before \n and \s* absorbs the \r. Keeping the pattern in a single documented static field means the two assertions can't drift apart. I still need to check that System.Text.RegularExpressions is imported in this file.